The VB parser gives conversion operators the wrong kind. A Widening CType operator comes out as explicit and a Narrowing one as implicit, so their names are swapped. Widening must map to op_Implicit and Narrowing to op_Explicit, matching VB semantics and .NET naming.

In the method parser's modifier switch, LanguageTokenType.Narrowing sets IsImplicitCast and LanguageTokenType.Widening sets IsExplicitCast. That is backwards. In VB, Widening means a conversion that cannot lose data and may be applied implicitly. Narrowing needs an explicit CType. The method's Name is probably derived from these flags, so each conversion operator gets the other kind's name. The fix is to swap the two assignments. I don't want to touch the naming code, because the flags themselves are what is wrong and anything else reading IsImplicitCast or IsExplicitCast should get the corrected value too.

To pin this down, I'll add a theory in the language tests. It parses one line for each case: "Widening Operator CType(ByVal x As Integer) As C" should give the name op_Implicit, and the Narrowing form should give op_Explicit. A small helper queues the VB90Scanner tokens and runs Method.Parse with a VB90Parser. Covering both directions catches a swap either way.